The association tests currently judge success and failure by scraping the simulated meter's text journal for strings like "AARE accepted" or "ACTION … Success". That couples the tests to the simulator's log wording and says nothing about what a real client can observe. I want the tests to check outcomes through the client itself: after connecting, the association object should report the associated state, and for high-level security only once both extra passes complete. A refused connection should also surface the specific ACSE diagnostic for the wrong-password and wrong-key cases.

Right now the connect test asserts that the last journal line starting with "AARQ" contains "-> AARE accepted". For the "high" security case it also asserts an exact "ACTION IC15 0.0.40.0.0.255 #1 -> Success" line. The refusal test only checks that Connect throws CosemProtocolAssociationException. Only the connect test depends on the meter simulator's internal log format. The refusal test can't tell a bad password apart from any other association failure.

For the positive case I'll read attribute 8 of the IC15 object at 0.0.40.0.0.255 through client.ReadCosemAttribute and compare MemberValue to the raw bytes 0x16, 0x02, an enum tag followed by 2, which means associated. That single check covers both security levels. With HLS the status should only reach associated after passes 3 and 4, so a successful read of value 2 already implies the reply-to-HLS ACTION went through. That lets me drop the security branch, and a comment will record this. Comparing raw bytes avoids pulling in a decoder, though it does tie the test to the wire encoding. I think that's acceptable for a protocol test.

For refusals I'll turn WrongSecrets into two-argument TheoryData that pairs each parameter set with the expected ACSE_SERVICE_USER reason. The wrong low-level password should give AUTHENTICATION_FAILURE. The all-zero HLS key should give NO_DIAGNOSTICS_PROVIDED, probably because with HLS the wrong key is only detected at pass 3/4 or when the reply fails to verify, not in the AARE. The test keeps the exception that Assert.Throws returns and compares its _associationErrorReason. That field looks non-public by naming convention, so I still need to confirm the test assembly can access it. The try/finally cleanup stays as it is, and the invocation counter assertion after disconnect is untouched.